The PvE and raid test classes each keep their own copy of the "wait until we are in the raid dungeon scene" check and of the "the logged-in player's account" lookup. The copies are identical and can drift apart. Each helper should be defined once and shared by every test class that drives a raid.

Today PveJobsTests and RaidJobsTests each define a private InRaidScene that pumps frames for up to 30 seconds. It waits until GameStateMachine.GameState is a PvpRaidState, the loaded level is "RaidDungeon", and the LoadingScreen state is Null. Both classes also define a Me property that returns the account with the lowest AccountId from m_server.Accounts. The bodies match, so a fix to one copy would silently miss the other.

InRaidScene only touches engine statics and Pump. It fits beside Pump in the static HostLogin class, and callers write HostLogin.InRaidScene(). Me depends on the server, so it belongs on HostSession, which owns Server. The tests will reach it through m_session.Me, so their sessions probably derive from HostSession; I still need to check that. Its comment should keep the assumption that the player logs in before the tests create any other account. The tests should behave exactly as before, with every former call site still compiling and passing.